Several Stockpile pages each inject a map script that defines global JavaScript functions with the same names, such as initMap and updateLocation. When the user moves between these pages, a page can end up calling another page's map code. Each page should drive only its own map.

The send-load-to-plant page calls JS.InvokeVoidAsync("initMap", ...) with latitude and longitude. On each location event it calls "updateLocation" with latitude, longitude and a 25 m radius. Other pages in this folder also inject scripts that declare initMap, updateLocation and makeCircle as globals. Their signatures differ: some take (lon, lat) and some (lat, lon), and only this page passes a radius. Whichever script loaded last owns those names, so after navigating here, interop can probably land on a function with the wrong argument order or layers. Each page's script should get page-specific names, and the C# calls should match. Here that means initSendLoadToPlantMap and updateSendLoadToPlantLocation.

Adding guards inside one shared function would not help, because the pages really do need different map behaviour. The global "map" variable is shared too. So I reset it to undefined when each script loads, which keeps an update call from acting on a map another page left behind. This page's own script block needs the same renames, probably including its circle helper. I should then search for any remaining "initMap" or "updateLocation" strings. A test should open one map page, navigate to this one, and check that the circle uses the 25 m radius and sits at the right coordinates.